When an experiment's bootstrap input analysis is prepared, each input parameter's info is built from the whole parameter object plus the scenario. That ties the info to the live parameter. It should instead be a standalone record of the parameter's name, its bootstrap sample count and its moments, taken at setup time.

At present, the method that prepares the bootstrap input analysis makes one InputParameterInfo per entry in GetSamplesFor(scenario). It passes the parameter object itself and the scenario to that constructor, so the info decides for itself what to pull out. I want the info to receive plain values: the parameter's Name, the count from GetNumberOfDataSamplesForBootstrap(scenario) and the result of CalculateMoments(scenario). This way the info stops depending on the parameter type, and the values are fixed at the point where the samples are generated and the replication count is set, not read later. I prefer this to keeping the old constructor and adding accessors, because it cuts the coupling at the call site.

Only this one call site changes in this file. The InputParameterInfo constructor probably needs a matching signature, and other callers still need a look. A test should check that each info's name, sample count and moments match what the parameter reports for that scenario.